The device connection loop loses a Close() made while it is connecting or reconnecting. If a user closes the device from inside the new-device or ID-change handler, the loop overwrites the status and the device ends up connected again. Separately, when Disconnect throws, as it can once the device is unplugged, the monitoring loop dies and never reconnects. Closing must stick, and reconnection must carry on through failed disconnects.

Right now, in the CONNECTING branch, the loop calls ReadDeviceID, raises mNewDeviceEvent, and then assigns Status = CONNECTED unconditionally. The RECONNECTING branch does the same after raising mIDChangeEvent. A handler that calls Close() sets the status to DISCONNECTED, and the plain assignment overwrites that straight away. I plan to replace each assignment with Interlocked.CompareExchange, so the status moves on only if it still holds the value this branch expects: CONNECTING to CONNECTED, RECONNECTING to CONNECTED, and CONNECTED to RECONNECTING. A lock would also work, but a compare-and-swap on Status is a smaller change and does not hold anything while the events run.

Disconnect() is called from inside catch blocks. If it throws, the exception escapes the catch, probably ending the thread, and Status is never set to RECONNECTING. I will wrap each of those calls in its own try/catch that swallows the error, so the status transition still happens.

Tests should pin down two things. First, calling Close from NewDeviceEvent or IdChangeEvent leaves the status DISCONNECTED. Second, a device whose Disconnect throws after being unplugged still returns to CONNECTED when it is plugged back in. That second test needs mDevice to be assignable.